The gas flow mix calculations cascade from the wrong loop. They look for the first loop of type LT_GAS as the process loop, when the cascade should come from the DO loop. So mix and minimum flow settings do not drive the intended cascade and do not hold after the form is reopened.

In both routines the process flow loop index (ProcFloLooIndex in one, procFloLooIndex in the other) is found by scanning loops 0 to 31 and taking the first one whose LoopType is clsB310Loop.LpType.LT_GAS. The mixing setup means a process variable feeding gas flow, and that process variable is dissolved oxygen. Picking the first gas loop as the source is wrong. It also probably collides with the loop being configured, or with the O2 flow loop found just after. The fix is to match LT_DO in both scans, so the two routines agree. The "insufficient criteria" early return still covers units that have no DO loop, because the index then stays at its default.

A test should open the gas flow form on unit loop 7 and enter a mix flow of 0.8 and a minimum of 0.1. It should then check that CascadeFrom points at the DO loop (5 on the test unit), that the low and high limits are 0.1 and 0.8, and that the controller's MixTotalFlow and the loop's CascadeHiLim are both 0.8. Reopening the form should show 0.800 and 0.100.